After a board is solved, a later tap on the board or a repaint (such as after the score message box or a declined reset) wins the same board again. That overwrites the recorded win time and rewrites the score file. A solved board should stay won exactly once.

In the paint path, the slide-out block runs whenever freePath() is true and the mouse is not down. It steps the red car pixel by pixel past the right edge and records the win. Once the car has left, freePath() is still true, so any later repaint triggered by a tap, a dialog closing, or Invalidate runs the win logic again. That updates wonTime and writes the score file a second time. Rather than adding a separate "already won" flag, I can gate the block on the red car's xPos still being left of 6 * boxsize + X0. The car's own position already marks whether the slide-out has finished.

With repaints now harmless, the MenuItem10 handler and the declined branch of the reset prompt can set reDrawBoard and Invalidate, so the board is redrawn properly after those dialogs. The test should capture wonTime and the score file's lines after the win. It should wait briefly so a rewrite would produce a different timestamp, tap the board, and then assert that both are unchanged.